Spawning a loose part currently hands back a bare GameObject, so any caller that wants to work with the part itself has to look its part component up again afterwards. The spawner should give callers the part directly. The new-game setup in the save/load code, which scatters two blocks, a turret and two thrusters around the player's core and sends them drifting inward, must keep working exactly as before with that return type. This matters so the project builds and new games still start with those drifting parts.

When a new game starts, the save/load code mounts the core on the player ship at (0, 0). It then spawns five lone parts through PartBase.SpawnLonePart: blocks at (10, 0) and (-10, 0), a turret at (0, 10), and two thrusters at (-1.4, -10) and (1.4, -10), the thrusters turned 180 degrees. Each part is pushed toward the centre at speed 6 by setting its Rigidbody2D velocity. Every result is kept in a GameObject local, which only fits while the spawner returns a GameObject.

The spawner is probably about to return the PartBase component instead, so these locals stop compiling. The smallest fix is to declare b1, b2, t1, th1 and th2 as PartBase. GetComponent<Rigidbody2D>() is available on a Component as well as on a GameObject, and it looks on the same game object. So the velocity lines stay as they are. I could add .gameObject to each call to keep the old types, but that throws away the typed handle the new return exists to provide. Other callers of SpawnLonePart elsewhere in the project still need a look for the same mismatch.

Nothing in how the parts behave changes. Positions, rotations, velocities and the later fieldNumGames++ are untouched. A test should start a new game and check a few things: all five loose parts exist at their spawn points, each has the expected velocity, and the thrusters carry the 180-degree rotation.